The local variable that holds the ramp manager in the hardware setup code is spelled `rampManger`, and a companion light-source class spells its bridge node field `brideNode`. These misspellings make the code harder to read and search. Correct the spellings without changing behaviour.

The method that builds the ramp manager declares a local `rampManger` and sets it to null. It assigns it from `RampManagerFactory.MakeRampManager` when a "Ramp" configuration section exists. It then iterates its `RampDevices` to add each one to `devices`, and returns it. The name is simply a typo for `rampManager`. Because it is a local, renaming it touches only the declaration, the factory assignment, the foreach, and the return. The null path and the ramp-section check stay exactly as they are. No public surface changes, so callers are unaffected.

The same cleanup applies to the light-source class's private `brideNode` field. It is used in the constructor, the digital read and write helpers, and a property getter. The property's own name is not part of the rename, so nothing outside the class should need to change. Because nothing functional changes, a compile and the existing tests should be enough. No new test is called for.